The effects test class carries a camera-follow test that pins CameraMove details: the depth offset from the ball, orthographic size derived from screen dimensions, and the freeze when stopped. It should be dropped so the suite only asserts behaviour we mean to guarantee.

CameraMoveFollowsTheBallInDepthAndSizesByTheScreen builds a ball and a camera carrying CameraMove, sets _z to 4, _i to 10 and _y to 2, then moves the ball to z 20. After one step it expects the camera at (1, 2, 16), keeping its own x and y. It also expects an orthographic size of 10 / 1080 * 1920 / 2, and with _isStop set it expects z to stay at 16. The size formula ties the test to a particular screen shape, which the frame driver probably does not fix. The test sets internal fields rather than anything a player does, so it is brittle rather than protective.

I am removing the whole test, not loosening single assertions. A half-kept version would still depend on the same internals. Other suites are being trimmed the same way. The neighbouring ShakingEffect test stays as it is. Before dropping the test, I still need to check whether CameraMove is exercised anywhere else, so that losing this coverage is a deliberate choice.